When a player drags a ship in the BattleShips deploy screen and releases it over empty space, where the pointer hits no UI object, `OnEndDrag` throws a null reference exception. Such a release should be treated like any other invalid drop, and the ship should stay available in its dock.

In `OnEndDrag` I read `eventData.pointerCurrentRaycast.gameObject` and call `GetComponent<GridCell>()` on it directly. When the pointer is released over nothing, the raycast result has no gameObject, so the call throws before the `gridCell != null` check can run. The else branch, which looks for a parent `ShipDeployUi`, does the same thing with `GetComponentInParent`. Both need a guard. The `?.` operator fits here because the gameObject is a plain null reference, not a destroyed Unity object, and both `gridCell` and `deployUI` already fall through their existing null checks. A null gameObject then goes down the invalid-drop path like a drop on a wrong cell, and the ship probably ends up back in its dock through the rest of that branch.

The test helper that drags a ship needs to accept "no target" and build an empty `RaycastResult`. The test should drop a ship over nothing and check that the dock's remaining count does not change before the fleet is deployed.